Several object behaviours go wrong in everyday use. Until the first fps measurement arrives, the shared frame multiplier runs at six, so cameras, movers, patterns and fades all move six times too fast in the first second. A straight mover set to no-return without looping still slides back instead of resting at its aim. A lift that is not set to start playing is never started by a rider landing on it. A slow move over a short distance may not play out over its frames. A camera reset with no target should leave the camera at its start position. The object tests should expect real-speed motion and these behaviours.

The object tests were tuned to the old start-up speed. The value tests describe it: until the first fps interval the frame multiplier is 6, so a step of n moves 6n per frame. Now that it is 1 from the start, anything these tests timed in frames runs six times slower in the first second. The camera view check, the follow check and the touch-settle check each waited 60 frames and expected the camera to have arrived. At real speed that is probably too short, so I am raising those waits to 90. I am raising the later follow wait from 90 to 120 for the same reason. The test pattern helper used a BaseFrame of 12, which was fine while each tick counted as six. I am lowering it to 2 so the pattern assertions still see the cells change within the frames they run.

The follow test also relied on the camera keeping the z it reached through the arrow keys, -6. I want a reset with no target to leave the camera alone once it is back where it started. So I am adding a Reset, running two frames, and expecting the position (0, 0, -10). The follow expectations then become (1, 3, -10) and (11, 3, -10) rather than keeping -6. They show that following moves x and y with the target offset and leaves depth at the reset value.

In ss_MoveStraight, the branch after reaching the aim handled only the looping no-return case. Every other case fell into MoveReturn, including no-return without a loop, so such a lift slid back. The branch now returns only when m_no_return is false, and a no-return, non-looping mover just stops. The return test gets a fourth lift, d, with m_no_return true and m_loop false. After the same frames it should sit at x = 6 like b and c, and IsPlay should be false for d while a and c keep playing.

The collision handler armed the wait and the target when the mover was idle, but it never set m_play, so a mover that did not start on its own was never started by a rider. It now sets m_play to true there. The out-and-back test sets m_play_start to false, so the rider's collision has to be what starts the lift. With auto-start still on, the test would pass without ever exercising the collision path.

For the move-to-point test, a very short move is the edge case. The immediate move now goes to x = 3.005, a value just above 3 rather than 3.1, and should still land exactly. After it, a slow move of one unit over 120 frames is given 60 frames and should be close to halfway, at 3.505, within 0.05. That pins down that a slow move keeps stepping rather than being skipped or snapped. I am using a tolerance because of float stepping.

Other suites move with this one. The value, system, network and time tests have their own adjustments, and I should check that nothing else in the object tests waits a fixed number of frames on a fast start. The 12-frame mover checks in the return test are left unchanged, which suggests those movers step per frame and were never scaled, though that still needs a look.